Renaming a line point from its menu works backwards. Typing a name that no other point on the line uses shows the "name already taken" hint and renames nothing. Typing a name another point already holds goes through. A free name should rename the point, and the line's path should pick up the new name. A taken name should show the hint and leave the point as it was.

There are two copies of the PosPoint menu's rename handler, one in QuameLor and one in GallaTo. When the typed name differs from posPoint.name, each calls LineTool.Instance.CheckSameName and branches on the result. Both treat an empty result as a conflict: they show the hint and skip the rename. A non-empty result renames. But CheckSameName returns the line's id when another point of that line already holds the name, and empty otherwise. So the condition is inverted in both places, and the comments there describe the wrong contract. I could instead change CheckSameName to return its opposite. Its return value probably has other callers that rely on "line id on a clash", though, so I will flip the test to !string.IsNullOrEmpty at both call sites and rewrite the comments to match. The early skip when the typed name equals the current name stays as it is.

The test should drive the real UI. It selects p1 of a two-point line named A and B, opens the rename field through the menu's own tgl_rename toggle, and types into the InputField. Typing "Gate" must keep Hints hidden and rename p1. It must also rename the first point of GetLinePath("L1"), which pins down that the path follows the rename. Typing "B", the other point's name, must show Hints and leave p1 as "Gate". It should all run under NoErrorsWhile.